When TSV export runs on the background worker behind the wait dialog, any exception thrown while writing the files is silently lost. The dialog closes and the caller carries on as if the export succeeded. Failures should reach the caller on the calling thread, with the original stack trace, and only after the worker has actually finished.

Right now the public method starts a BackgroundWorker whose DoWork calls the private OutputTsv overload with ocInfosArray and saveFolder. The worker is launched from the waitMonitorForm Load handler, and ShowDialog blocks until the worker disposes the form. DoWork has no handler for a failure, and nothing inspects the worker's result, so an exception thrown in OutputTsv never reaches the caller. There is a second gap: ShowDialog can return when the form closes, and nothing guarantees the worker body has fully run by then.

I'll catch the exception inside DoWork into a captured local and signal a ManualResetEvent in a finally block. After ShowDialog the caller waits on the event, disposes it, and if an error was captured rethrows it with ExceptionDispatchInfo so the original stack survives. I could use RunWorkerCompleted and e.Error instead, but that event is raised through the synchronization context, probably back on this same thread after the modal loop has ended, so the method would have returned before the error arrived. One edge case matters. If OutputTsv throws before it disposes the form, ShowDialog may never return, and I still need to check how the form is closed on the error path. A test should make OutputTsv fail and assert that the same exception type and stack reach the caller. It should also check that a successful run returns normally.